The EML-to-MSG converter has several separate faults. Files with an upper-case ".EML" extension are skipped. HTML bodies that arrive as plain text are stored as RTF. The progress bar stays still when the update runs on the UI thread. The folder-creation helper returns the store's root path instead of the folder it found or made. The HTML-to-text conversion never turns tables and lists into line breaks. Choosing an output folder with Browse does not change where conversion writes. Each of these should behave as expected so that conversions are complete, readable and go to the chosen place.

In the scan loop, a file counts as mail only when `fileInfo.Extension == ".eml"`. That is an ordinal, case-sensitive comparison, so "X.EML" is skipped without any message. Windows file names are case-insensitive, so this is plainly wrong. I'll compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. I don't want to lower-case the extension with a culture-sensitive call, because culture rules can misbehave under some locales. Everything nested under that check stays as it is.

When there is no HTML body and `mime.BodyText` contains "</html>", the code calls `SetBodyContent(mime.BodyText, BodyContentType.Rtf)`. The text is HTML, not RTF, so the resulting MSG has a corrupted body. The fix is `BodyContentType.Html`. The plain-text branch stays untouched.

The progress update has two branches: one through `label1.Invoke`, and a direct one for when no invoke is required. Only the Invoke branch sets `progressBar1.Value`. So when the work happens to run on the UI thread, the label moves but the bar does not. I'll set `progressBar1.Value = counti` in the direct branch too, so both paths do the same thing. The comment that described this imbalance goes away.

The folder lookup/creation method walks or creates the path into `folderInfo`, but then returns `normalpststore.RootFolder.RetrieveFullPath()`. Callers get the root every time. I'll return `folderInfo.RetrieveFullPath()`. Any caller that used the return value to place items should be checked. Probably `initFolder` and `AddFolder` both funnel through this method, so a store test should assert that they return "Inbox\Work" and "A\B" (using the platform separator). It should also reopen the store and confirm the folders persisted. I should also check that `folderInfo` is always assigned on every path before the return.

In `ConvertHtmlToText`, the catch-all `<.*?>` replacement runs before the `<table.*?>`, `</table>` and `<ul.*?>` replacements. By then no tags are left, so those replacements are dead and tables lose the line breaks around them. The ordering comment already says tag-specific replacements must come first. The code simply breaks that rule. I'll move the catch-all after the `<ul.*?>` line rather than write a smarter single regex, because the existing design is a sequence of targeted substitutions. There is an edge case worth testing: an unmatched tag such as a trailing `<span>` must still be stripped, and tags with attributes like `<p class="x">` must map as before. A test with a table, cells and a paragraph pins the exact output string.

The Browse handler stores the selection in `outputFolder` and the textbox, but conversion probably writes under `this.path`. As a result, picking a folder has no effect on the destination. I'll assign `this.path = this.outputFolder` as well. The file also needs the `LumiSoft.Net.Mime` namespace imported, probably because it refers to `Mime` by short name. An end-to-end test should drive Browse and then Start over a tree that holds an upper-case ".EML", an HTML-as-text body and a non-mail file. It should then check the MSG output in the chosen folder.